The threading tests in ThreadingTests lean on the clock. The dispatcher wake-up test starts the completing call through Task.Run and then waits up to 5000 ms on a semaphore for the wake callback. So on a slow or busy machine it can fail for reasons that have nothing to do with the dispatcher, and when it fails it only shows a timeout. The tests should wait for the foreign-thread work to actually finish, not for a timer. They should then check exactly how often the wake callback ran. The code that starts work on another thread should live in one place rather than being written out several times.

Right now the wake-up test registers a Weckdienst whose callback records the thread id and releases a SemaphoreSlim. It completes the TaskCompletionSource via Task.Run and asserts geweckt.Wait(5000). Later it checks that geweckt.CurrentCount stays 0 when more work is queued, both inside the using block and after it ends. A bare Thread that is started and joined appears after the using block in that test and again in AusnahmefalleMerktUndWirftSpaeter. The 5000 ms wait ties the test to wall-clock time. The CurrentCount checks only prove that no release happened since the last Wait, not how many wakes there were in total.

If I complete the source on a dedicated thread and Join it, every synchronous effect of SetResult is done when Join returns. That includes the continuation being posted to the dispatcher and the wake callback firing. So I can swap the semaphore for a plain int counter and assert it equals 1 at each checkpoint. That is stricter: a duplicate wake or a wake after disposal of the Weckdienst would show up as a count other than 1. The callback runs on the foreign thread, but Join gives the memory ordering I need, so a plain increment is enough. This does rely on the wake being signalled synchronously inside Einreihen or SetResult. I believe that is the case, since the old test also expected no further wake after queuing. I'll confirm it in the dispatcher.

I'll add one private helper, Fremd, that starts a Thread on a ThreadStart and joins it, and use it in all three places. The assertions to keep are these: the wake happens exactly once, on a thread other than eigener. The continuation runs only during Abarbeiten, on the test's own thread. No further wake occurs for work queued from the dispatcher's thread or after the Weckdienst is disposed.